The app fails silently, or stops too much, when something goes wrong. If the account cannot be loaded at startup, the capture button just stays disabled with no explanation. During a capture session, a single failed AI request or an odd AI reply ends the whole suggestion loop. A failed start can also leave the microphone, loopback capture and speech clients running. The AI is also fed the on-screen text, which contains interim words, gets rewritten and can be cleared. Errors should be reported, the suggestion loop should survive individual failures, and the AI should get a clean, final transcript.

At startup the account-loading block ends in an empty catch. If anything before `CaptureButton.IsEnabled = true` throws, the user is left with a dead button and no message. I'll catch the exception and show a message box with its message, telling them to check their connection and restart. It is a plain modal error, because there is nothing useful to retry from there.

The suggestion loop has two faults. First, the try wraps the whole `while (!token.IsCancellationRequested)` and only catches `TaskCanceledException`. Any other exception, such as an HTTP failure, a JSON parse error or `GetInt32` on a non-number, leaves the loop for good. I'll move the try inside the loop so each iteration stands alone. Cancellation is still swallowed, and the while condition then ends the loop. Other exceptions are written to the console and appended to the conversation box on the dispatcher. The loop then waits `MIN_MS_BETWEEN_CHATGPT_REQUESTS` before going round again, so a persistent failure cannot spin hot. Second, `numberOfLinesToTruncateFromFrontOfTranscript` is read with `GetInt32`, which throws on null or a string. I'll accept it only when `ValueKind` is Number and `TryGetInt32` succeeds, and treat anything else as absent.

The transcript source is the deeper problem. The loop reads `ConversationTextBlock.Text` and sends `convAll.Substring(length)` as the delta. That box also shows interim text that is later rewritten, and it can be cleared. Rewrites make the delta wrong, and a clear makes `convAll.Length` drop below `length`. Since I'm about to append error lines to that same box, reading it would also feed those errors back to the AI. Instead I'll build the text from `priorText` plus the final utterances from both sources, ordered by `Timestamp`, each as `Prefix + Text` plus a newline. This gives a string that only grows, which is what the length-based delta assumes. I take `micLock` and then `spkLock` while reading. The code that writes those lists probably uses the same locks, and their nesting order there still needs a look to rule out a deadlock.

When capture fails partway, cleanup only disposes `_cts`, so a started mic stream, loopback capture or Deepgram client keeps running. I'll stop each one in the cleanup with null checks, because the failure may come before some of them exist, and then terminate both Deepgram libraries. I still need to check that the normal stop path doesn't also stop or dispose these, since a double `Dispose` on loopback or a second `Terminate` could throw.

Tests should pin down a few things. The built transcript keeps only final utterances in timestamp order and does not shrink when the box is cleared. A null or string truncation value parses as null rather than throwing. A request that throws once is followed by another attempt after the wait. Cancellation still ends the loop cleanly.